In the Deliver task's progress evaluation, the local counter of not-yet-collected pool items is named `wantPoold`. The name is unclear and makes the logic that derives `required` hard to read. Rename it so its meaning is obvious, with behaviour unchanged.

In the TaskKind.Deliver branch, I loop over Pool(t.Tag, poolBuf) and skip collected items. For every item that is not collected I bump a counter called wantPoold, before the held check. Held items clear their lastSeen entry and are not counted as resting, but they still count in that total. Later, when required is still zero or less, it falls back to that counter plus t.Consumed. The name wantPoold says nothing about this. What the counter really holds is the number of uncollected pool items, held ones included, so uncollected is the accurate name. It also sits well next to resting.

This is a pure rename inside one local scope. The increment site and the fallback for required are the only uses I need to update. The skip on g.Collected stays ahead of the increment, so the count itself does not change. No test should change. Existing Deliver progress and required values should come out the same.